The game manager's static self-reference is named `Rs`. The name says nothing about what it holds, and anyone reading a call like `GameManager.Rs.RESpawn()` has to look up the declaration to see that it is the live scene manager. The field should be named for its role, as the current singleton instance, everywhere it is used: the manager, the gameplay scripts that call into it, and the test suite. Behaviour must not change. A reload still replaces the instance, and every existing test should still pass with only the reference renamed.

Today `GameManager` declares `public static GameManager Rs;` and assigns `Rs = this;` in its setup code, next to resetting `coinss`, `completion` and `failure`. So each time a level scene loads, the newest manager overwrites the static. Other code reaches the manager through that field. `completions` calls `GameManager.Rs.RESpawn()` when it hits a "FallObject", and the test class reads `GameManager.Rs` throughout to press buttons, read `timerText`, and check the pause, fail and complete menus.

Nothing is broken in behaviour. The problem is readability. `Rs` is an unclear abbreviation, and a static field that holds "the one live manager" is a common pattern usually called `Instance`. Renaming it to `GameManager.Instance` makes every call site explain itself.

I'm choosing a plain rename of the field. Wrapping it in a property, adding a private setter, or guarding against duplicates would change semantics. For example, `RestartReloadsTheLevelFresh` relies on the static being overwritten by the new scene's manager: it asserts `Assert.NotSame(manager, GameManager.Instance)` after restart. A lazy getter or a first-wins guard could break that. Keeping it a public static field that is assigned on setup keeps the reload behaviour exactly as it is. Leaving an `Rs` alias would only keep the old name alive, so I'm dropping it.

The declaration and the assignment in `GameManager` change, and so does the `RESpawn` call in `completions`. In the tests, every reference changes. That covers the ad helper that presses `end(GameManager.Instance)`, the home and next click tests, the timer test (which re-fetches the manager after each `Open("level2")`), the checkpoint and fall test, pause and resume, level settings, the level-complete menu timing, restart, and the banner test. Other scripts may also touch `Rs`. I'll search the whole project for the old name, because a missed reference is a compile error rather than a silent bug, so the build will catch it. Inspector-serialized data is not involved, because the field is static.

There are a few edge cases to keep in mind. Tests that cache `manager` before a reload have to keep fetching it fresh afterwards, as they already do, because the cached object goes stale on reload. The timer test opens level2 three times and re-reads the instance each time. Those patterns stay as they are and only change the name. The restart test's identity comparison is the one place where overwrite-on-load is asserted directly.

For testing, no new test is needed. The existing suite already pins down the behaviour that matters, namely that the static points at the current scene's manager after `Open` and after restart. It also checks that `RESpawn` still runs from the fall trigger, which the checkpoint test covers through the fail menu appearing after the falls. If everything compiles and passes unchanged apart from the rename, the refactor is faithful.